The project does not build. Code elsewhere, mostly the real-time arena and friend-list screens, refers to party enum members that do not exist and calls party-insert and hero-option-log coroutines with fewer arguments than they declare. Everything should compile, with the arena still sending and reading the four ordinary party groups, and without changing how existing callers behave.

Right now `ePartyGroup` goes from `eGroup_2`, `eGroup_3`, `eGroup_4` straight to `eGroup_Monster = 10`. Nothing in it names "the count of the ordinary groups". `Coroutine_InsertPartyList` needs an explicit `i_save` argument. `Coroutine_HeroOptionValue` needs both `isStart` and `isEnd`. Callers that leave these arguments out do not compile. I am adding a count member right after `eGroup_4`. Its implicit value stays below the explicit 10 of `eGroup_Monster`, so no existing value shifts. I still need to check any code that enumerates the whole enum, because that code will now also see this member.

For the coroutines I prefer default parameters to overloads. Overloads would duplicate the coroutine bodies. The defaults are `i_save = true`, `isStart = true` and `isEnd = false`, which covers the plain save and the start-log cases, and callers that pass every argument stay exactly as they are. In the arena manager, the group and slot loop bounds move to `eMax`. The hero-class check there moves to `Record_Hero_Info`. The arena UI items start at `eGroup_1`/`eLeader`. A test should check two things: that the writer and the reader loop over the same group and slot counts, and that the new member's value falls between `eGroup_4` and 10.